The form keeps its handle to the registry key under Control Panel\Desktop\WindowMetrics in a field called `rktest`. That name makes it look like a leftover from an experiment, when in fact it is the key every font read and write in the tool goes through. Anyone reading the code has to trace the constructor to find out what it refers to. The field should carry a name that says it is the WindowMetrics key, so the loading, changing and restoring code reads plainly. Behaviour must stay exactly the same.

Right now the constructor opens Control Panel\Desktop\WindowMetrics\ writable from `rk1` (HKEY_CURRENT_USER) and stores it in `rktest`. That field is then the single source and sink for the font data. The loading loop reads each item's binary blob into `lastSubKey`. The selection handler reads the chosen item. ChangeFont writes the edited buffer back with `SetValue(..., RegistryValueKind.Binary)`. The restore routine loops over the five saved item names and writes each one back. So `rktest` is far from a test artifact. It is the central handle, and the name gives no hint of that.

The fix is a rename. I'll call it `rkWindowMetrics` because that matches the last segment of the key path, and that is what someone scanning the read and write sites wants to know. I considered a more generic name like `metricsKey`, or dropping the `rk` prefix. But `rk1` already uses the `rk` prefix for the other RegistryKey field, so keeping the prefix stays consistent with the file. I'm not renaming `rk1`, `lastSubKey` or other fields here. That would widen the change and mix concerns, and `lastSubKey` in particular has comments tied to its name.

The field is private, so every use sits in this class. These are the declaration, the assignment in the constructor, the GetValue in the load loop, the GetValue in the selection handler, the SetValue at the end of ChangeFont, and the GetValue/SetValue pair in the restore loop. All of them have to change together or the build breaks, and the compiler will point out any I miss. The existing comments talk about "the key" rather than the field name, so they stay accurate and need no edits. I should still check the designer partial file and any other partial of this form for a stray reference, which is probably not there.

No behaviour shifts. The constructor comment already notes that a missing key makes OpenSubKey return null and later reads and writes fail. That stays true under the new name, and handling it belongs to a separate change. Byte offset 28, the two-bytes-per-character layout and the zero-padding loops are untouched.

For testing there is little beyond a compile and a smoke run. I'll load the form and confirm the five current font names still populate. Then I'll pick an item, apply a font, and check the registry value changes. Restoring should put back the originals. That is enough to confirm that all reads and writes still reach the same key.